The GEViewer event provider's Dispose cannot call Finalize directly, so the class does not build as written. Disposing it, or letting the garbage collector collect it, should disconnect every registered event sink from the COM connection point and release that connection point.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize explicitly, so this does not compile. The class also has no destructor, so nothing tears down the sinks when the object is collected without being disposed. The cleanup itself is simple. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise on the connection point with each helper's m_dwCookie, and then call Marshal.ReleaseComObject on the connection point.

I am putting that cleanup in a private method. It takes a lock on this, because the add and remove paths probably touch the same fields and may lock the same way; that still needs a look. Both a real destructor and Dispose call this method, and Dispose keeps its SuppressFinalize call, so a disposed object is not cleaned up a second time by the finalizer. The null check covers the case where no handler was ever attached. A test should check two things: after Dispose, no advised cookies remain and the connection point is released; and disposing a provider that never connected does nothing.